In the printed cost estimate, an accessory with a long name does not fit in its row. The name cell does not wrap, so the text runs past the cell or gets cut off, and the row keeps the height of a single line. Long accessory names should wrap within the name column, and the row should grow taller to fit them. Without this, the estimate is hard to read and looks unprofessional on portrait pages.

In WierszAkcesorium, the name cell takes 55% of the row width. It gets trescTytulu as its text and has top and left borders. After FillTextBlock, SkorygujWysokoscOLinieTekstu is called, which probably sets the cell height from the number of text lines. The cell never sets textWrapping, though, so the text block probably defaults to no wrapping. A long name then stays on one line, the height correction sees one line, and the row does not grow. The fix is to set textWrapping = TextWrapping.Wrap on the name cell. The existing line-height correction can then see the extra lines. I'd rather not shorten or truncate names or shrink the font, because users need to read the full accessory name. Whether the row height follows the cell height after correction still needs a check in Fill. The test will show this either way.

For the test, I build two rows at the portrait width of 700 that the printing service uses for the estimate. One row has a short name. The other has a name built from a phrase repeated three times, which is far wider than 55% of 700. I call Fill on both and assert that the long row is at least about twice the height of the short one, with a margin of 10 for padding. The assertion message includes both heights so a failure is easy to read.